The IFC4 entity wrapper classes, such as the one for IfcWorkCalendar4, are hard to read and review. They use terse, inconsistent aliases like Al and At for the entity and type namespaces. They rename System.IntPtr to nint, which reads like the C# native-integer keyword. They also carry an alias, Re, that nothing seems to use. I want these files to name the IFC4 entity and type namespaces clearly, and to name pointer types plainly. The exported signatures and runtime behaviour must stay exactly the same.

This wrapper exposes IfcWorkCalendar4 to the host through static functions. There is a constructor, a getter and setter for the nullable PredefinedType enum, and the casting helpers btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. A further method returns the type object. All of them pass handles as System.IntPtr, but the file writes that type as nint through a using alias. The entity namespace is aliased as Al and the types namespace as At. A third alias, Re, points at System.Text.RegularExpressions, and none of the hunks I'm touching use it, so it is probably dead.

The need is readability, not a bug. Nothing at runtime is wrong today. A reader has to decode Al and At each time, and nint is misleading. In current C# nint is a contextual keyword for a native-sized integer, so a using alias with that name looks like the built-in type while actually being whatever the alias says. Someone editing these files could easily assume different semantics, or trip over how the compiler treats the alias versus the keyword. Writing IntPtr directly removes the ambiguity. I'll also replace the two namespace aliases with IFC4Entities and IFC4Types, which say what they are, and drop Re.

I could delete the namespace aliases entirely and use plain using directives for the Entities and Types namespaces. That would make the code shorter, but these files are placed inside a wrapper namespace whose name mirrors the real one. Bare type names could resolve against wrapper types or collide in ways the aliases avoid. Keeping aliases but giving them descriptive names preserves the explicit qualification, including the alias::Type form used in casts, typeof and is checks, and just makes it legible. The constructor uses the dot form, new IFC4Entities.IfcWorkCalendar4(), and that form still resolves through the alias, so I'll leave it in that form.

The signatures must not change shape for the host. Since nint was only an alias for System.IntPtr, writing IntPtr yields identical parameter and return types. This holds for ctor_000_IfcWorkCalendar4, get_PredefinedType, set_PredefinedType, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. The constructor's interrupt and exception paths still return (IntPtr)0, and the enum conversions in the getter and setter are untouched. That includes the unchecked int-to-enum cast and the HasValue flag handling. btp_IsAssignable still has no handler, so exceptions from ToNotNullInstance still propagate. I need to confirm that IFC4Entities and IFC4Types don't clash with any type or namespace already visible inside the wrapper namespace.

This has to be applied consistently across the sibling wrappers. IfcWindowType4 and IfcWindow4 follow the same pattern. The file with UnmanagedCallersOnly entry points uses yet another scheme, with system, baseNs and api aliases. There I'd map baseNs to Interop, api to IFC4Entities, and spell System.IntPtr out. Entry point names in those attributes must remain byte-for-byte the same. Other wrapper files probably share the Re alias too; before removing it elsewhere I should check that none of them actually use regular expressions.

For verification, the main check is that the project compiles cleanly with no new warnings. The exported method signatures should be identical, including the EntryPoint strings in the attributed file. A round-trip test through the host should pin down that constructing an IfcWorkCalendar4 still works, and that setting PredefinedType with argHasValue_0 of zero reads back with argResHasValue of 0. Setting a value should read back the same integer. btp_IsAssignable and btp_CastAs should still return 1 for a matching object and 0 for an unrelated one.